The network request methods, including MapNet's ArmyArrive, now take an extra trailing argument, so the army-arrival report for a fully arrived team no longer compiles. Call sites that don't need it have to be updated so the build works again, and arrival reporting should behave as before.

When this unit has arrived and the team reports IsFullArrive, the code calls ArmyArrive on MapNet with the captain's UVU id as a string and m_TeammateInfo.IsMe. That happens in two branches, and both make the same call. The request signatures across the net layer have been extended. TeamExit and MagicDragonTeamExit on TeamNet gain an extra parameter too. So this call has to supply a third argument or the build breaks. The extra argument is probably an optional callback or completion handler, but I still need to check its exact meaning in MapNet.

Nothing here reacts to the server's reply today, so I pass null in both branches. That keeps the behaviour identical and avoids adding a response path nobody has asked for. I could add a default value on the MapNet side instead, but the other call sites are passing null explicitly, so I follow that pattern. I should still check that MapNet tolerates a null third argument. A test should confirm that a full-team arrival still sends exactly one ArmyArrive request with the captain id and the IsMe flag.